The timekeeping work-order list view model does not compile. Its three refresh calls, two after the initial sync on navigation and one on the work-order sync success event, pass a `title:` argument that the list-update method available to this class apparently does not accept. The module should build again, and the list should still refresh at those same points.

Today the view model calls UpdateListAsync with a named `title:` string ("Initial Sync" or "Work Orders sync finished"), then the content type and Cts.Token. The content type is SyncingContentType after initial sync and typeof(WorkOrder) when WorkOrderSyncSuccessfulEvent arrives. A named argument is followed by positional ones, so the compiler needs a parameter named `title` in that exact position. The overload this class resolves to probably takes only a content type and a cancellation token, so none of the three calls bind. Other view models are being brought in line with their own UpdateListAsync signatures as well, which points to the same kind of mismatch.

I could rename the argument to whatever the first parameter is actually called. But the title looks like a label for logging only, and the content type and token are what drive the refresh. So I will drop the title and pass just the content type and Cts.Token, leaving ConfigureAwait(false) where it already sits. The two navigation paths and the event handler all need the same fix. I still need to check that the overload this resolves to refreshes the same way. A test should confirm that the list reloads after the initial WorkOrder pull and again when the sync-success event fires.